When the user presses OK in the update options dialog, it closes even if the scheduled background check could not be set up. The settings are then lost without notice. OK should leave the dialog open when scheduling fails, and close with an OK result only when it succeeds.

The designer code sets okButton.DialogResult to OK. For a dialog that is probably shown modally, this means any click on OK closes the form, whatever the click handler does. The handler calls IBackgroundChecker.ScheduleBackgroundChecking and calls Close() only when that returns true, but the button property has already decided the outcome, so that condition has no effect. Calling Close() on a modal form probably also hands the caller a Cancel result rather than OK. I will remove the DialogResult from the button and have the handler set the form's DialogResult to OK only on success. That closes the dialog with the right result and keeps it open on failure. I will also update the comment so it describes this.

The test should make scheduling fail, for example by putting a directory where the scheduled-tasks file has to be written. It should check that the dialog is still visible after OK. Then it should remove the obstacle, press OK again, and check that the weekly task is scheduled for the chosen day.